The data source editor's search and replace has no test coverage. A regression could break plain search, phonetic "sounds alike" matching, or replace without anyone noticing. I want a test that confirms plain search finds only literal matches, phonetic search also finds alike spellings, and replace rewrites only the matching word in matching records.

The search behind the data source editor is `Utility.ListSearchRecords`. It takes a data source, a search text, a replacement text, a list of columns, and two boolean flags. From the arguments I plan to pass, the second-to-last flag is probably phonetic matching and the last is probably whether to replace. I'll build a small table through the existing `importData` helper: "Smith weld", "Smyth", and "Jones" in a Code column. A lowercase "smith" without phonetics should return only row 0. That also pins down case-insensitive matching, which I'm inferring and still need to confirm in the implementation.

With phonetics on, "Smith" should return rows 0 and 1. With replace on as well, the returned indices should stay the same. Row 0 should become "Brown weld", so only the matched word changes and the rest of the cell is kept. Row 2 should remain "Jones". I'm not asserting row 1's exact new value, because how a phonetic match gets replaced still needs a look. No production code changes here.